Several viewer actions go wrong on Linux under Mono and libgdiplus, and with less common files:

- Saving a range of TIFF pages stamps every page with whatever resolution was last written, not the page's own.
- A full page copied to the clipboard breaks once another file is opened.
- Pasting when the clipboard returns no image wrecks the view.
- Reading a barcode from a 1-bit page fails.
- TIFFs without resolution tags, and GIF pages saved as TIFF, misbehave.
- A cropped selection converted to PDF comes out at the wrong size or is not written.

Each case should simply work, and the viewer tests should cover it.

The range save copies each page through the victor TIFF calls: it allocates an image, loads the page by index and saves it. It never sets a resolution, so the library writes whatever resolution it last held. If a 300-dpi scan was written just before, a 200-dpi source comes out as 300. The fix is to read each page's resolution with tiffgetxyresolutionpagebyindex and pass it to tiffsetxyresolution before saving. The A10 test should first set 300 dpi on the library, then save pages 2–3 and check that the output still reads 200. This pins down the stale-state case, not just the default.

The clipboard copy hands Clipboard.SetImage the shared img. That bitmap is disposed when the next file opens, so the clipboard is left holding a dead object. Giving it its own copy with New Bitmap(img) is cheaper than tracking ownership. Under Mono, Clipboard.GetImage can also return Nothing for an image the program placed there itself. PastefromClipboard currently clears currentfile before it learns that. It should check GetImage first, show the existing "Cannot open image in Clipboard?" error and leave the page untouched. The test answers OK to that box, asserts img is still 800×600, and zooms in to prove the view still works.

libgdiplus ignores the pixel format passed to Clone for a 1-bit source. The barcode reader therefore gets a 1-bit section instead of 24-bit. Drawing the intersected rect into a fresh 24-bit bitmap avoids that. libgdiplus also writes no indexed TIFF, so saving a GIF page as TIFF fails. There I draw the image into a 24-bit page, give it rez_x*100 and rez_y*100 as its dpi, and save that. The barcode test then uses a real selection around the code rather than the whole page, scaled from page pixels to the shown width. It also switches the page to compression 84, the code the new tests use.

A TIFF without resolution tags gives rez_x and rez_y of 0, and img.SetResolution would get that zero. I treat anything below 2 as 100 dpi before the division into hundredths, matching the guard that follows. The Tiffs helper needs a way to write such a file: a settable resolution that defaults to 200, where 0 writes none. The test sets it to 0, writes two pages, restores 200, and opens the file. It checks that no message appeared, that HorizontalResolution is 100, that next-page moves to page 1, and that zoom works.

For the PDF conversion with no file behind the image, the code clones PictureBox2.Image. That is the displayed, scaled picture, not the crop at its page's resolution. Cloning ModuleViewerGlobal.img instead keeps the real pixels and dpi. The save also goes by file name while fs still holds the file open, so fs must be closed first. The test crops half the width by a quarter of the width at actual size, converts to PDF, and checks that the page width in points equals the image width / 200 * 72.

The thumbnail test opens a five-page file and goes to the last page before showing thumbnails. It finds the slot labelled "5" and expects marker2 to sit 2 px above that thumbnail. Clicking it must give current page 4. Whether the thumbnail code already handles a strip that does not start at page 1 still needs a look. The test pins down that clicking opens the page the thumbnail shows.